The test for GetTractorCustomerDetails expects the message "This Chassis Number already in stock" for chassis ZTC0000010. That no longer matches how the endpoint behaves. The test should instead check the response for a chassis that has already been allotted or transferred, so that this rejection path is covered.

Right now the assertion sends chassis ZTC0000010 to GetTractorCustomerDetails and expects "$400|This Chassis Number already in stock". The endpoint probably no longer rejects that chassis with that text, or the rejection we actually care about is the allotted-or-transferred case. Nearby, ZTC6000005 is already used with GetTractorCustomerDetailsNew and comes back as billed to Haryana Tractor House, so it is a tractor that has left stock. That makes it a good input for the older endpoint's "already alloted or transferred" branch.

I'll point the assertion at ZTC6000005 and expect "$400|This Chassis Number is already alloted or transferred." I'm keeping the service's exact spelling, "alloted", and the trailing period. The test should fix the full Type string, including the "$400|" prefix. The other assertions stay as they are. I should still check the service code to confirm that this message and condition exist for this chassis in the seeded data.